In UnsynchronizedEditsWarner, some names do not match what they mean. The constant that checks for two Save completions is named after field calculations, but it actually detects a save made outside an edit operation. The event-handler parameter is called just "obj". The names should say what the code does, so readers do not misread the detection logic.

When no edit operation is in progress, the warner compares _editCompletedCount with a constant of 2 and treats the two Save completions as a save outside edit operations. The constant is called expectedCountForFieldCalculation. The nearby comment does say that an operation with neither name nor type is treated as a field calculation and raises two Save completions. Even so, this branch is about detecting the outside save, so the name points a reader at the wrong case. I am renaming it to expectedCountForSaveOutsideEditOperation so it matches the comment above the check.

In OnEditCompleting, the parameter obj becomes args, which is the usual name for event arguments. Both renames are local to the file and keep the value 2 and the comparison as they are, so behaviour does not change. The related renames elsewhere, in the assembly analyzer, are the same kind of cleanup. No new test is needed. Existing tests of the two-completion detection should pass without changes.